The STL options dialog does not open properly when no configuration has been saved yet. It should open with the high-resolution option chosen and its values shown. Switching between high and user options should work, and the user's own values should come back when that option is chosen again.

In the constructor, `rb_high.Tag` is built from a config string holding only `PH_Resolution`. When `_config` is empty, `rb_user.Tag` is built the same way. The comment I'm adding says `InitControls` reads the controls' keys, such as the degree value behind `num_deg`. Those keys are missing from these Tags, so opening the dialog with an empty config probably fails on a missing key. Selecting either option would fail the same way.

My fix is to seed each Tag with the controls' designer values. `Send()` serializes the current controls, so I parse that and layer the resolution string over it with `Cfg2Dic(str, base)`. I still need to check whether that two-argument form exists or must be added, and that it copies the base rather than sharing it. The alternative is hard-coding every key in the two strings, but that would drift whenever a control changes. The branch where `_config` is non-empty still needs a look for the user Tag.

A test should cover three things. Opening with "" checks high and shows degree 10. Changing degree to 20 under user, then switching back and forth, restores 10 and then 20. A saved high-option string also opens with high checked.